Play tests driven by the `Run` helper have to click through the start of a new game by hand each time. That means starting without a save, closing the goal tip, walking the tutorial through the company and a raw-material purchase, and then letting game days pass while notices keep popping up. Each test repeats this boilerplate, and it breaks easily. Prompts are also sometimes answered before their buttons are ready. Tests should be able to reach a fresh game, or a tutorial-complete game, in one step, and to advance game time without tripping over notices.

At the moment `Run` gives me low-level steps: `Click`, `Wait`, `Answer` (which looks up the button under `Hint + "Buttons"` by caption), plus `Play` to reach the `PlayerInfo`. Every test builds the opening sequence out of these. I want a `NewGame` factory that presses `btnStart` and confirms with "确定". On top of it I want `Guided`, which opens the company and confirms. It then goes into batch buy, adds one raw item, buys, and backs out to the company list. The long hierarchy paths belong in shared constants (`Company`, `Info`, `Page`) so tests don't copy them. The `#2` suffix in the `IndustryInfo` path is unclear to me. It probably selects the second instance, and I need to check that against how `Player.Find` resolves it.

For letting time pass, I'd rather work from the game clock than count real seconds. `Days(n)` takes `Play.GameTime()`, adds n days, and waits one second at a time until that date is reached. Notices can block the clock, so after each wait I dismiss any hint whose first button reads "了解". I loop on this because notices can stack. Any other prompt is left alone, so a real decision still stops the test rather than being clicked through blindly.

`Answer` can run before the prompt has finished appearing. A short 0.3-second wait inside it covers every caller at once. Separately, a reused `AuctionItem` button may keep an earlier disabled state, so it needs to be made interactable again when it is set up. Tests should check that `Guided` ends on the company list with time running, and that `Days` advances the game date by at least n days.